The project manager module no longer builds against the updated shared libraries. The configuration manager is now reached through a different entry point. The common service helpers take their process-instance id and message arguments by reference instead of as outputs. Some namespaces the controllers import are gone. The controller that loads project info by tender number and fetches settings values needs to compile again against these libraries. Its behaviour must stay the same: the same URLs, the same post data, and the same handling of results and messages.

The controller builds its request URLs from `SystemConfigManager.GetInstance()`. It uses `GetProjectServiceUrl()` for the `getProjectBaseInfoByTenderNoNumber` call and `GetSettingsValueUrl()` for the settings lookup. It then calls `commonServiceNormal.GetResultNoPage<TenderProjectPacks>` and `GetResultString` with `out` arguments. The updated libraries expose the configuration manager as `SettingConfig.SystemConfigManager()`. Their service helpers declare those parameters as `ref`, so neither form compiles any more. The file also imports `ObjectListNavi` and `WELRITEC.ProjectManager.Views`, which it probably no longer uses. These imports likely no longer resolve after the library and namespace shuffle; the `FrmMain` form is moving into `WELRITEC.ProjectManager.View`.

I could wrap the old static access in a local shim and keep the call sites unchanged. That would only hide the library's new entry point and leave two ways to reach the same configuration. Other files in the module, such as the `language` property in the Common helper, are switching straight to `SettingConfig.SystemConfigManager()`, so I do the same here for consistency. For the service calls I simply pass `ref` instead of `out`. The URL composition and the post strings do not change: the `&userName`, `&accessToken`, tender number and stage type fields stay as they are, and the request key is still appended directly to the settings URL.

The one edge case is definite assignment. With `out`, `proessInstId` could be declared without a value. With `ref`, C# requires it to be assigned first, so I initialise it to an empty string. `messageInfo` is already a `ref` parameter of both controller methods, so it can be passed on as `ref` without a local copy. The helper may now also read whatever the caller put in `messageInfo`, which it could not do before; that probably does no harm, but it is worth a look. The null check on `tenderProjectPacks` still decides whether the cache and recent-projects list are updated.

Other call sites in the module that pass `out` to these helpers need the same treatment. Any leftover `SystemConfigManager.GetInstance()` uses need it too. A test should confirm two things: the controller requests the same URL and post data as before, and a null result leaves the cached project untouched.